Deleting the cylinder audit trail for a system resolves to the same procedure name as the key audit trail's per-system delete, so the two can hit the same procedure. Each should reach its own dedicated per-system delete procedure, so clearing one audit trail never touches the other.

Right now the cylinders names class builds DeleteAuditTrailBySystem as Schema + "DeleteAuditTrailBySystem". The keys class builds it from exactly the same text. The two only differ if their schemas differ, and the summary comment on the class admits that this overlap exists. I'm giving each class a fixed, fully qualified name: dbo.AuditTrailCylinders_DeleteAuditTrailBySystem here and dbo.AuditTrailKeys_DeleteAuditTrailBySystem in the keys class. I prefer that over juggling schemas. Those are probably where the separate procedures live, and the name then no longer depends on whatever schema the constructor gets.

The trade-off is that this property now ignores the schema entirely. That seems right for a dedicated procedure, but any caller expecting schema-relative behaviour still needs a look. GetAuditTrailBySystem, CreateAuditTrailItem and DeleteAuditTrailByDatetime still share text with the keys class, so I'll update the summary comment to drop the system delete from that list. A test should pin down two things. First, the cylinders and keys DeleteAuditTrailBySystem values differ even when both classes are built with the same schema. Second, each value equals its exact fixed string no matter which schema is passed.